Compiled resource files are matched to their source XAML items by a substring test. A file like "obj/generic.baml" or a differently cased path can pair with the wrong source item, and the wrong file then gets reported. Each compiled path should match only the source item at the same path under OutputPath, ignoring case.

Right now the loop over the collection pairs an item when `name.Contains(file.ItemSpec)` is true, and the first match wins. That is a substring test. It is also case-sensitive, but the compiled paths are lowercased, so "Themes/Generic.xaml" fails to match while a plain "generic.xaml" probably matches any path that ends with that name. The matched item's ItemSpec then gets SourceDir prepended. I want to compare full paths instead: the compiled name resolved under SourceDir against the source ItemSpec resolved under OutputPath, using `StringComparison.OrdinalIgnoreCase`. Ignoring case is the only loosening I allow, because lowercasing is a known transformation and a substring match is not.

One thing I still need to check is how `CreateFullFilePath` treats extensions, because compiled names appear as .baml. Another is that an ItemSpec already rewritten by an earlier match compares against a prefixed path on later lookups. The task test should use ResourceFiles that include "obj/generic.baml" and SourceFiles "generic.xaml" and "Themes/Generic.xaml". It should check that each source item is paired with its own resource and that the casing of each ItemSpec is kept.